Several managers check whether the player is on the start screen by comparing against the hard-coded string "StartScreen". If the scene is renamed, these checks silently break. Referrals, offers and the privacy prompt should all use the same shared scene-name definition, so a rename stays consistent.

In ReferralManager, CheckExceptionForInstallCode and TryToGiveInviterReward both gate on SceneManager.GetActiveScene().name != "StartScreen" together with ClusterAnimationManager.IsIntroAnimationDone. The project already has a SceneNames class, and OfferManager uses SceneNames.WORLD_SCENE, but the start scene is still compared as a raw literal in ReferralManager, OfferManager (in OnSceneLoaded, both the current scene and PreviousSceneName) and PrivacyManager. I'm adding a START_SCENE entry to SceneNames that holds the same value and pointing every one of these comparisons at it. The behaviour should not change as long as the constant matches the real scene name.

I'm not adding a helper like IsOnStartScreen, because the checks read different sources: the active scene, the loaded scene argument and SceneLoader's previous scene. A constant fits all of them. The remaining "StartScreen" literals elsewhere in the project probably still need a search. A useful test would assert that SceneNames.START_SCENE matches the scene name in the build settings.